Two defense-team bugs in the lobby. Selling any drone from the base list also clears the defense team's equipped drone, even when the sold drone isn't the one assigned there. And opening the defense team editor with no defense leader selected leaves the defense leader empty when it should take the attack leader. The lobby mission tests need to cover both so neither bug comes back.

Today the sell popup always calls DefenseTeamEdit_UnEquipDrone(true) in its confirm path, whatever drone is being sold. So selling an unrelated drone silently empties uuidOfDefenseTeamDrone. In WindowDefenseTeamEdit.Awake, an empty uuidOfSelectedDefenseLeaderDrone is "fixed" by equipping that same empty value, so the leader stays empty. I'm changing the popup to unequip the defense drone only when its uuid matches the defense drone. Awake will equip uuidOfSelectedAttakLeaderDrone instead. Most of my attention goes to the tests, so these fixes are pinned down.

In the sell test, phantom is the defense drone and magnone is equipped as both attack and defense leader. I'll give the player a second drone with Own(Photon2_Stingbin, false), probably unequipped, and sell it first through BaseDroneCard2, which is probably its card position. Then I assert Info.uuidOfDefenseTeamDrone is still phantom's uuid. Only after that does phantom get sold through BaseDroneCard1, as before, with its price label checked and the final drone count of zero. The expected gold now has stingbin.sell_price added to its baseline, because two sales happen instead of one. In the defense-team-mode test, after selecting a defense drone, I'll also assert that uuidOfSelectedDefenseLeaderDrone equals magnone's uuid. Magnone is presumably the attack leader at that point, so this proves the editor adopts the attack leader when the defense leader was empty.